The VOEvent binding classes don't agree on how they name the runtime's enum values in their mapping attributes. ISOTime and Position2D use XmlElementType.CLASS, ConversionType.StringType and WhitespaceRule.COLLAPSE/PRESERVE. MJDTime uses XmlElementType.@class and ConversionType.String. Double1 uses GroupNone and ElementGlobal. These probably don't all resolve against the serialization runtime, so the project may not build, and the mapping doesn't clearly say these classes are elements. Every VOEvent class should refer to the runtime's actual enum members the same way, keeping each mapping's meaning unchanged.

In ISOTime, the class-level XmlObjectInfo attribute declares the type as XmlElementType.CLASS. That sits oddly next to the summary, which says the class maps to the ISOTime element in the VOEvent v1.1 namespace, with the timestamp in the element text. The six AttributeInfoPrimitive declarations (id, idref, ucd, href, ID_type, IDREF_type) pass Conversions.ConversionType.StringType plus a whitespace rule spelled WhitespaceRule.COLLAPSE or WhitespaceRule.PRESERVE. The runtime reads these attributes reflectively to serialise the class, so the member names have to exist on the runtime's enums exactly as spelled.

The sibling classes show the problem is spelling, not meaning. MJDTime writes XmlElementType.@class and ConversionType.String, yet already uses WhitespaceRule.Collapse and Preserve in mixed case. Double1 writes GroupNone and ElementGlobal, fully qualified through LiquidTechnologies.Runtime.Net20. Three different spellings for the same concepts can't all be right. Probably none of the first-choice names (CLASS, StringType, the upper-case rules) are real members, which would break compilation. I'll settle on one vocabulary across the files: XmlElementGroupType.None, XmlElementType.Element, Conversions.ConversionType.type_string, and WhitespaceRule.Collapse and Preserve. Element also matches what the doc comments say these classes are.

I could add aliases to the enums, or keep constants in the project that map the old names. But the enums belong to the external runtime library, and adding an alias layer would hide the inconsistency rather than remove it. Fixing the attribute arguments at each use site keeps the generated-style declarations literal and greppable.

Each attribute's meaning has to stay the same. Id, idref and href keep the collapse rule, and ucd, ID_type and IDREF_type keep preserve, because the property setters call WhitespaceUtils.Collapse or WhitespaceUtils.Preserve to match. MJDTime shows that pairing directly. The href attribute keeps its xlink namespace. The IsValid property names passed as strings stay untouched, since the runtime looks them up by name. Only the enum member names change. No positional arguments, names or namespaces change.

Position2D needs the identical treatment, and so does MJDTime's class attribute and its conversion types. Double1 needs its group and element types and its id conversion type updated. Other VOEvent classes probably carry the same old spellings and need a search for CLASS, @class, StringType, ConversionType.String, GroupNone, ElementGlobal, COLLAPSE and PRESERVE across the namespace. I also still need to check that WhitespaceUtils and Conversions resolve to the same runtime types in the files that use short names, as in ISOTime, and in the fully qualified ones, as in Double1.

The first check is simply that the project compiles. Beyond that, a round-trip test should pin down behaviour. Build an ISOTime with id, ucd and href set, write it to XML, and confirm it emerges as an ISOTime element in the v1.1 namespace with href in the xlink namespace. Then read it back and confirm the values survive. Whitespace-padded id and ucd values should come back collapsed and preserved respectively. Attributes whose IsValid flag is false should not be written.